In DriverSettings, the four-byte dmMediaType value is held in a local named mediaHint. The value is the media type itself, not a hint, so the name misleads readers. It should read as what the field is, and behaviour should stay exactly the same.

The parsing code reads dmMediaType as a UInt32, but only when OffMediaType + 4 fits within limit and the DmMedia bit is set in fields. Otherwise it yields a null uint. It then passes that value positionally into the result constructor, between the Short reads for source and copies. The local is called mediaHint, which suggests something advisory or derived. In fact it is the raw dmMediaType field, read as four bytes rather than through the Short helper that reads the two-byte fields. I want the name to match the DEVMODE member, so I rename it to mediaType at both the declaration and its single use.

This is a pure rename. The bounds check, the flag test, the byte offset and the argument position all stay as they are. No test should change, and any existing test of media type parsing should still pass.